The castle-specific wall textures (door_inside, glowing_crystals, wall_grass, wall_lava, wall_skull, pictures, crab_walls) are loaded under sound-effect identifiers such as id_knight_parries_sound and id_combo_sound. This is misleading and ties textures to sound ids. Wall textures should load into their own texture slots, consistently in both copies of this loading code.

Right now the level-setup code picks a wall texture based on actual_castle. Castles up to 1 get door_inside, 2 gets glowing_crystals, 3 gets wall_grass, 4 gets wall_lava, and anything else gets wall_skull. It passes id_knight_parries_sound as the texture id. A second pick loads pictures for castles up to 1, or crab_walls for castle 2, under id_combo_sound. Those names describe sounds, not textures. Any value they share with these slots is probably a coincidence. If someone renumbers the sound constants, the wall textures would silently move to another slot and could clobber something else.

I'm putting the literal slots 41 and 42 in their place. The drawing code probably reads those numbers, but I still need to confirm that. A named texture constant would be nicer, but I'm keeping this fix narrow. The same block exists in another file, so both copies get identical edits. The castle branching stays exactly the same. For castles 3 and above, slot 42 is still left unloaded. A check should make sure each castle value loads the expected image into slots 41 and 42.